Facebook login from the Settings screen does not take connectivity into account the way the rest of the game's online features do. Without internet, pressing the Facebook login button should bring up the usual "internet is not available" popup and leave the player logged out. A login the player cancels while online must still not raise that popup, and the login button should stay on screen. The Facebook tests need to run with working connectivity where they expect login, sharing or invites to succeed, so the offline case no longer breaks them.

Right now the Facebook tests run with nothing pointing WWW at a responding server, so the game sees itself as offline. Today that makes no difference to them. The only connectivity test, CancelledLoginShowsNoOfflinePopup, just cancels a login and checks that no "internet is not available" text appears and that FBLogin is still shown. Once login takes connectivity into account, probably through the same check the game already uses elsewhere, every test that expects FB login to succeed would fail offline. That covers the name test, sharing from the race end screen, the end-screen button swap, invites, and the multiplayer sign-in.

GooglePlayTests already has a private Online helper. It sets HTTP_PROXY to a loopback listener that answers 200, and on Dispose it clears the variable, stops the listener and calls NewRun to empty LeaderBoard's static caches. I'll move it into the shared test support as a public class, with NewRun as a public static, and have GooglePlayTests call Online.NewRun. I prefer this to a test-only switch that fakes being online, because it sends requests through the real WWW path, so the check being tested is the one that ships. In each test I'll put using (new Online()) outside the game's using. That way the game is disposed first, and the proxy and caches are reset only after it.

I'll rename the cancelled-login test and extend it. It closes the startup error popup and opens Settings while offline. It then clicks FBLogin and asserts that the popup text appears in the new output and that FB.IsLoggedIn is false. After closing the popup it goes online, sets FB.NextLoginCancelled, and clicks again. It checks that only output after that point lacks the popup text and that FBLogin is still shown, so the first offline popup doesn't spoil the second check.